The UMI/Dalsalor label builder no longer matches the rest of the carrier code. It still calls helpers and label classes that the surrounding code has moved away from: the accessorial wrapper, the reference-field lookup, the site-account property reader, the country and state lookups, the package sequence, the account-manager factory and the old USPS-named label templates. This file needs to build against the current equivalents. Label building must behave as it does today: the same template choice for each service and accessorial combination, and the same values for the reference fields, cost center, account number, package ID and destination country code.

Right now the builder wraps the shipment's accessorials in an `Accessorials` object. It reads reference fields through `Utility.GetRefValue`, reads `miAcctNo` through `DataMapper.GetSiteAccountPropertyValue`, resolves the destination country through `LocationHolder.GetByCountryName` and checks US states through `LocationHolder.Singleton.States`. It draws the package ID from `CspItemSequenceNo.NextInt` and gets account managers from `ManagerFactory`. `BuildLabelInteranl` then picks one of the `Usps*Label` classes. The helpers around this file have been reworked, and the sibling code already uses the newer routes. The invoice number provider now reads `miAcctNo` and `miRPF` through `ase.AseIntegrationUtilities.GetProperty`, and `UmiForeignZpl` now derives from the Endicia version-seven domestic template and appends the CN22 label. This file has to follow the same routes or it stops matching its neighbours.

I will repoint each call in place and will not add an `Accessorials` adapter. A shim would keep two names for the same concept and would hide the change in member names. With the new lookup type, an entry exposes `ServiceName` instead of `Key`. Single lookups use `FindByName` instead of `GetAccessorial`, and presence checks use `ContainsName` instead of `Contains`. I also need to check that the new type still offers `Count`, `FindAll` and `Exists` with the same meaning, because `HasServiceReturnAccessorials` depends on all three. The account-manager factory call becomes `at.dD.dK.eA(siteName)`. That name is unclear, so I want to confirm it returns the same manager per site before I rely on it in both `GetUmiAccountProperties` and `GetDalsalorAccountProperties`.

The template mapping is where I can most easily break things, so I want to keep the branch order exactly as it is. The order is priority mail (returns or not), then international (PMI, then combined CN22, then the rest), then first class, then parcel select with the hazmat accessorial, then US states with PR and VI handled before the combined-CN22 check, and finally the non-US fallback. PR/VI and the non-US fallback both go to `UmiForeignZpl`. Both combined-CN22 branches go to the same high-volume class. Priority mail without returns and the plain domestic branch share the version-seven domestic template. I still need to check that each replacement renders what its predecessor did, especially the international and hazmat ones.

Some edge cases carry over unchanged. `HasServiceReturnAccessorials` returns false for a null or empty set, and its comparisons stay invariant-culture, case-insensitive. `GetUspsEndorsement` has no null guard, so it has the same exposure as before. The cost center still prefers `CostCenterValField` whenever it is non-empty. Weight formatting with four decimals is unchanged. The country lookup must keep returning an object with `IsoNumeric3`, and I need to know what it does with an unknown name. The package ID needs a closer look: the old call was named like a sequence increment and the new one like a fetch, so I have to confirm `GetPackageID` still hands out a fresh value for each package.

Beyond this file, anything else that constructs or passes the old accessorial type, or still references the old `Usps*Label` classes, probably needs the same treatment. The service-map loader in the sibling file already uses the new data-access class. I also need to check that the new state check, `IsUsStateOrTerritory`, treats PR and VI as US. If it does not, those destinations fall into the final branch, which happens to return the same class, but I would rather the route matched the intent.

Tests should pin the template type chosen for each branch. That includes a returns accessorial under priority mail, the combined CN22 accessorial for both international and domestic destinations, hazmat parcel select, PR, VI and a non-US state. They should also cover each of the five endorsement strings and the empty result, the precedence of the cost center field over the reference lookup, the `miAcctNo` account number, the ISO numeric-3 country code, and case-insensitive matching of accessorial names.